In the HA_11_48_0101_5x2B device model, the public data object fields of DatasetParameterContainer, such as LocalUserLevel and SU_Temperature_1, are declared but never assigned. They stay null, so anything that reads them or resolves them by name fails. Each field should hold a ready data object carrying its attributes.

Today LocalUserLevel and SU_Temperature_1 are declared without an initializer, so they default to null. Each field already has a matching static method with the _Attrs suffix that returns DataObjectDecoratorAttributeBase[], but nothing connects the field to that method. Dependency and refresh attributes in the other partial parts refer to these fields by name, so a null field probably breaks them when they run. The same gap exists in every partial file of DatasetParameterContainer, so I am fixing all of them together.

I initialize each field inline with its concrete type, passing an AttributesProvider delegate over the matching _Attrs method. Declaring the delegate inline follows the pattern the attribute methods imply and fits every partial file the same way. A single constructor that assigns everything would instead have to collect fields from many files. The delegate has to name the exact _Attrs method, and the type in each new expression must match the field's declared type. A test should check that every public data object field on a new container is non-null and reports the attributes its _Attrs method returns.